The backup suite no longer works against the current toolkit library, which lives under the YJC.Toolkit namespaces rather than the old ones. Creating a backup should also write a correct 00ZipFile.bat that changes to the solution folder, switches drive and runs d.bat.

This file still imports VALDETEC.Toolkit.Sys, Utility and Xml, so it does not build against the library, which now lives under YJC.Toolkit. The sibling files in the suite need the same namespace switch. The bigger problem is the ZipFileBat call. It passes an anonymous object with SolutionPath and Disk, cast to dynamic, and the template reads that object as its parameter. The template probably reads slnPath and driver. Dynamic member access only fails when it runs, so the build never catches the mismatch and the script fails when it is generated.

I'll rename the members to slnPath and driver to match what the template expects, rather than editing the generated template code. fSolutionPath and path keep their roles: the solution folder and the drive. A test should run Create against a small solution. It should check that 00ZipFile.bat contains the cd to the solution, then the drive line, then d.bat. It should also check that the other backup scripts appear only for the ticked projects.